The handler that `Manager` subscribes to `Wazzapps.WazzappsAds.ButtonLoaded` is spelled `WazzapsAds_ButtonLoaded`. It drops a "p" and does not match its sibling `WazzappsAds_AdClosed`. Rename it to the correct spelling so the ad event handlers are named consistently and are easier to find.

In `Start`, `Manager` hooks two ad events. `AdClosed` goes to `WazzappsAds_AdClosed`, and `ButtonLoaded` goes to a private method spelled `WazzapsAds_ButtonLoaded`. That method fills `advText` from `WazzappsAds.SeeAlsoButton.Text` and builds a sprite from the button's texture. The behaviour is fine. The only problem is the missing "p" in the name, which breaks the naming pattern and makes searches for `WazzappsAds_` miss this handler.

I rename the method and update the `+=` subscription in `Start` together, so the delegate still binds to it. The method is private and is wired up only through that subscription, so I don't expect other references in this class. It is still worth a quick project-wide search for the old name, in case something unsubscribes with `-=` elsewhere. Nothing about behaviour changes. A compile plus a check that the "adv" button still gets its text and sprite once the button loads is enough to confirm this.